In the two methods that set up and send messages to the Dalvolio application, the local variable that holds the result of `InitialiseMeasurement` or `InitialiseCount` is named `recddata`, as if it were received data. It is actually the error text shown when registration fails. Rename it so its purpose is clear to readers, with no change in behaviour.

Both methods declare a string `recddata` set to `String.Empty`. They assign it from `InitialiseMeasurement()` or `InitialiseCount()` only when the matching `_initialised_` flag is false. They then read it only when the window handle (`_hwnd_Msg_Measurement` or `_hwnd_Msg_Count`) is still 0, appending it to the "Error No." message box text. Nothing in these methods treats it as data received from the other application, so the name misleads anyone working out why an initialiser's return value ends up in an error dialog.

I'm renaming it to `registrationError` in both places, since that matches the message wording about registering communication. The variable is local in each method, so nothing outside needs updating. I'm not changing the initialisers' return types or how the message is built, because this task is only about clarity. One quirk stays as it is: when the flag is already true but the handle is 0, the message shows an empty error number. No test is needed beyond checking that it compiles and the message text is unchanged.